Lines of the VAT advance return set up in the VAT layout window always come out as plain amounts. UStVa also knows lines with reversed sign and total lines that add or subtract the lines since the last total, but the window gives no way to set a line's kind. Reopening and saving a line does not keep its kind either. So a layout built in the window cannot produce the payable amount. The window should show and edit each line's kind, and the kind should survive saving and reloading, so the return totals correctly.

Today UStPosition loads UstZeile, Ustspalte, Kennzahl and UstPosition null-safe, plus aBezeichnung and eTyp. Its Save writes UStZeile, UStSpalte, Kennzahl and eTyp. The Options column, which UStVa reads to decide how a line counts, is never read into the object and never written from it. UStAufbauFormular fills its tab from the loaded position and writes the fields back before Save. It has fields for position, text, detail, line, column and code, but none for the kind. So every line made in the window keeps whatever Options the row gets by default. UStVa then sees no total lines, and the payable amount cannot be formed.

The fix has two parts. First, UStPosition gets an options field with a property. It is read with GetNullsafeInt("Options") next to the other nullable columns and passed as a parameter in Save. Reading and writing both matter. If the object only wrote Options and did not load it, reopening a line and saving it again would silently reset the kind to 0. Second, the form gets a drop-down list labelled "Art", added to the existing label and field arrays so it is laid out like the others. The tab control and the client area each grow by 32 so the seventh row fits.

I could give the combo item values, or map it through a lookup. The kinds are a plain sequence, though: 0, -1, -2, -3 for a value, reversed sign, total adding and total subtracting. So the selected index is simply the negated Options value in both directions. The texts go through Sprachtools.Translate, like the window's other texts. The list is a DropDownList, so the user cannot type a free value. A NULL in the column reads as 0 and shows as "Betrag", which matches how UStVa probably treats it. Whether rows could ever hold values outside 0 to -3 still needs a look, because the list only covers those four.

The test should build the window through reflection without its constructor, since that wants more setup. It has to supply the user and the toolbar buttons the base form touches, and call InitializeComponent. It then creates four lines through Neu and Speichern: line 27 as a value, 56 as a total adding, 57 with reversed sign and 65 as a total subtracting, all in column 2. The combo indices in window order are 0, 2, 1, 3.

Line 57 is then reloaded as a fresh UStPosition, opened with Bearbeiten and saved again, to pin down that the kind survives a round trip. After mapping 1776 to line 27 and 1576 to line 57, the test books 1000 Haben on 1776 and 190 Soll on 1576. The return for period 3 must then show a total amount of 810, which is 1000 minus 190. That checks the kinds reach UStVa exactly as the window sets them.